With HideOnClose set, choosing Exit from the main window's menu under Mono does not really hide it. The window can stay on the screen, or come back at a different place once it is shown again. Exit should take the main window off the screen, and the mini window's main icon should bring it back at the same location. After that the main window should keep working normally, for example opening Setup.

Right now Form1_FormClosing, when HideOnClose is true (and also when the mini window is visible), cancels the close, calls Me.Hide(), and only then sets ShowInTaskbar = False. Under Mono, changing ShowInTaskbar rebuilds the native window. Because that happens after the hide, the new X window can come up visible even though the form thinks it is hidden. The rebuilt window also gets its position from the form's StartPosition, so it does not keep the place it had. My fix is to set ShowInTaskbar before calling Hide, so whatever window Mono rebuilds is the one that gets hidden. I also set StartPosition to Manual at the top of the closing path, so any later recreation keeps the current location instead of re-centring. Simply dropping the ShowInTaskbar change would leave the taskbar entry behind, so I keep it and reorder the calls instead.

The existing test only called the handler directly and checked that the close was cancelled and Visible was false. That is exactly the flag Mono gets wrong here. The new test sets a known Location and clicks ToolStripMenuItemExit. It then asks Mono's internal Hwnd record, found by reflection, whether the X window is really visible, and checks that the form has not been disposed. Next it clicks the mini window's pbMain and checks that main is visible at the same point. Finally it opens Setup to confirm the rebuilt window still works.